The report-rendering web methods sit in a region named after a change-request number ("REGION1 - CR14390 logic"), and the comment above it cites the same number. That label says nothing about what the code does. The region and comment should describe the report-rendering functionality instead.

Inside the Custom Reporting Web Methods region, RegisterReportForRendering, CancelReportRendering and the related methods are wrapped in a nested region whose opening and closing labels read "REGION1 - CR14390 logic". The comment above it starts with "CR14390 -" before noting that IE 8 doesn't support PDF in an iframe. Anyone reading the file has to look up a ticket number to learn what the block is for, and "REGION1" adds nothing.

I'll rename the nested region to "Report rendering" on both the #region and #endregion lines so they still match. I'll drop the ticket prefix from the comment but keep the IE 8 note, because it still explains the inline rendering option. The method signatures and bodies stay as they are, so behaviour doesn't change and nothing needs a test. The project may still cite CR14390 elsewhere, which needs a separate look.